On the communication page, saving the CPU parameters misbehaves when nothing was ever read from the CPU, for example when no board answers or the read fails part-way. The save should then simply do nothing instead of writing a half-empty or stale parameter set or failing. Also, an IP address, subnet mask or gateway typed in a malformed way should be rejected as a whole before anything is stored, and the tens rotary-switch value should be saved exactly as it was last set. This matters because a bad save can push wrong settings to the CPU.

Right now the method that reads the CPU parameters wraps its work in a try whose catch is empty. If the read throws, CpuParameters is left as it was, probably null if nothing was ever assigned, or partly filled if the exception came mid-read. saveParam then goes on as if real data were there. It checks NBytesOutput, writes ProcImg_NOut and ProcImg_NInp, builds the IP strings, and fills SWrot1, SWrot10, ExtName and Board_SN_number into whatever dictionary exists. So a save after a failed read either throws on a null dictionary or writes a mix of defaults and user input over a set the CPU never sent.

I want to fix this in two places. In the read's catch block I give CpuParameters a fresh empty dictionary, so after any failure its state is clear: nothing was read. Then, at the top of the try in saveParam, I return early when the dictionary has no "Oem_Pwd" key. I picked that key because a successful read should always supply it. A count check would be weaker, since a partial read could leave some entries behind while the read as a whole still failed. Guarding only in saveParam would not be enough either, because a null dictionary would still throw there. With both changes a save with no data becomes a quiet no-op. SaveParamPopupIsOpen is still set to false before the guard, so the popup closes either way.

For the three address groups, each condition today converts every octet with Convert.ToInt16 and range-checks it against 0 to 255. An empty or non-numeric octet makes the conversion throw before any range check, so one bad field aborts the whole save. I put a call to Class_utility's check_IP on the joined dotted string in front of each condition. Because && short-circuits, a malformed address fails cleanly and never reaches the conversions. That needs the Configuratore_XC3.Model.Common using and one Class_utility instance made at the start of saveParam. I keep the octet range checks after it rather than rewriting the conditions. They are harmless, and I still need to read check_IP to confirm how strict it is. For example, I don't yet know whether it rejects leading zeros or surrounding whitespace the way the old checks did or did not. What each else branch does with a rejected address is unchanged.

SWrot10 is currently saved through its property. I switch to the backing field _SWrot10, because the stored value is what should go to the CPU. The getter probably returns something other than the raw stored value, so I should read its body to confirm. SWrot1 still goes through its property, and I should check whether it has the same issue.

Edge cases: a second read that fails after an earlier success now wipes the earlier data. Saving afterwards does nothing, which seems better than writing old values. NBytesOutput is still parsed before the guard would matter only if the guard moved, so keeping the guard first avoids that parse on an empty page.

For tests, the key case is building a CommunicationViewModel over a serial_communication with no open port and calling saveParam straight away. It must not throw. This relies on the constructor-time read failing and the catch leaving an empty dictionary, which I should confirm. The existing read-and-save test should still pass against a fake device and keep checking the stored IpAddress, IpSubnetMask and IpGateway values. A case with an empty or letter octet would pin down that a malformed address is rejected without an exception.